Across the K_ESCOMPASS_CLIENT.Model code, many files carry using-alias directives that nothing references anymore. They clutter the headers, trigger unused-using warnings, and suggest dependencies on assemblies that are not really used. The unused aliases should go, with no change in behavior.

Among its aliases, this file declares CmCast for SYMETEC_CLIENT_CUSTOM.CastCommon, UdtGyosha for K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType.UdtGyosha, and mitsumori for SYMETEC_CLIENT_CUSTOM.GlobalMethods.mitsumori. As far as I can tell none of them is used in the body, so I can delete them. The one to watch is UdtGyosha. The plain using K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType stays in the file, so any bare UdtGyosha reference should still resolve through the namespace, as long as no other imported namespace declares a type with the same name. Dropping the alias could expose that kind of ambiguity, and I need to check for it. I'll also check that no code uses the CmCast. or mitsumori. prefixes.

The other Model and View files get the same cleanup, one header at a time. One of them needs a UserDataType alias added, which is probably there to keep a qualified reference compiling. I'm only editing headers, so the test is simply that the solution builds without new errors or ambiguity warnings and that runtime behavior stays the same.